When a post-deploy step fails, its failure-logging code sits in a private helper and a special fault handler that belong to this one task. Other connector tasks probably log their failures the same way with their own copies. I want a single shared way to report a failed connector call. The output must stay the same: a CommunicationsFault error for WCF faults, then the exception details. Kept in one place, the copies cannot drift apart.

Right now the post-deploy task catches `FaultException` on its own. It logs "CommunicationsFault: {0}" as an error, using the fault's Actor, or the exception message when Actor is empty. Then it calls a private `LogExceptionDetails`, which writes the message, type name and stack trace at Normal importance. Any other exception gets only the details line. Both paths return false. Other tasks that call the connector probably carry the same block, so I'm moving it into a static helper on `TdsClientFactory`. The helper takes the `TaskLoggingHelper` and the exception, type-checks for `FaultException`, and returns false so the catch can simply return its result.

With one catch-all handler, a fault still has to log both the error and the details. A non-fault exception has to log the details and no error. That matches today's behaviour. Once the private helper is gone, I should look at other tasks for similar duplicated handlers. A test should pin down the fault path (an error with Actor, or with the message when Actor is empty), the plain-exception path (no error logged), and the false return value.